When the command line carries /RunMode or /RunSpeed, nothing beyond the CommandEvent announcement happens: the session's run mode stays as it was. These switches should take effect in their place in the switch order, like /Open, /Run and /Exit, so that a script launched from the command line runs in the requested mode.

ProcessCommandLine walks the switches in order and raises CommandEvent for each. The Select then acts on only three of them: /Open, /Run through RunScriptProject, and /Exit through TerminateSession. Every other switch, including enmRunMode and enmRunSpeed, is left to whoever handles CommandEvent. A session without such a handler never changes mode. Because of the ordering, "/RunMode=... /Run" needs the mode applied before the run starts.

I am adding one Case that covers both enmRunMode and enmRunSpeed and raises an UpdateRunMode event. The session can handle it the way it already handles RunScriptProject and TerminateSession. I am not having this class parse the mode or speed itself, because the session owns the run settings. That means the session needs a handler for UpdateRunMode, and that handler probably raises ModeChanged. A test should process "/PORT=5 /Open=... /RunMode ... /Run /Exit" and check that the ModeChanged entry appears in the recorded command list in the right order. The doc comment must also list the two switches.